The QuickSession source and the QuickWindow partial-class files open with long lists of type-alias using directives. Many have become redundant, duplicated or unused. They clutter the headers and make it harder to tell which WPF or WinForms type a name refers to. I want these unneeded aliases gone, with the project still building and behaving exactly as before.

The QuickSession file declares aliases such as WpfApplication, WpfButton, WpfColor, WpfCursors, WpfMessageBox and WpfOrientation. These were probably added to tell WPF types apart from same-named WinForms types. Several QuickWindow partial files carry similar sets, and some duplicate each other, such as MessageBox and WindowsMessageBox both pointing at System.Windows.MessageBox. Others, like QuickFileItem and ImagePixelFormat, seem to be leftovers. I would rather delete the aliases than merge them into one shared file, because a global alias file would spread the same ambiguity across the whole project.

The risk is that some code still uses an alias, or that a name like TextBox or ListBox becomes ambiguous in a file that imports both System.Windows.Forms and System.Windows.Controls. Each use site therefore needs a look, and I will fully qualify the type wherever the plain name turns ambiguous. Some aliases stay where they still do work, such as HorizontalAlignment, Size, Forms, DialogResult and FolderBrowserDialog. A clean build is the real check, with no new ambiguity errors. A quick smoke test of message boxes and cursor changes would confirm the right types still resolve.